Every printer-model reader in the GetData class saves its results through its own routine with its own name. Examples are PrinterInfo_Insert, PrintersSnmp, InsertarE70W and InsertXmlTonerEletronic for per-cartridge supply levels, and SavePrinterScan for the per-device record. These routines take the same argument shape and store the same kind of row, but the mixed names (some in Portuguese or Spanish) make it hard to see that they do one job. I want every reader to store supply levels and the device inventory record through one clearly named path each. What gets saved must not change.

In this reader, after the SNMP response is parsed, each of the four ink colours is handled the same way. The code appends a pipe-delimited line to _detailLines and then calls PrinterInfo_Insert with twelve arguments: device name, device serial, date_scan, system_description, object_family, a, the cartridge label from _dh.Ink_Cartridge, the colour constant, ik_descricao, a level value, serial_doc and ik_max_capacidade. Further down, once WriteXMLData has run, SavePrinterScan writes the device-level record with fifteen arguments, ending in ip, extra_info_1 and extra_info_2.

The problem is not the behaviour but the naming. The same supply-level save shows up in other readers as PrintersSnmp, InsertarE70W and InsertXmlTonerEletronic. All of them take the same twelve-slot shape: device, serial, timestamp, three descriptive fields, cartridge, colour, description, counter, a serial-doc field and a level or capacity. A reader of the code cannot tell that these are one operation. Any fix to how supply rows are stored would have to be found and repeated in each place.

I am pointing every per-colour call at a single supply-level routine, and the device-scan call at a single inventory-report routine. I am not building a richer parameter object or a per-colour loop, which the four near-identical blocks seem to invite. The callers in the different readers put different things into the middle slots. Here it is system_description and object_family, elsewhere it is fStatus, fType and fName, or descversion, sysserialnumberX and sStatus. The stored columns are evidently treated positionally, so any restructuring would have to reconcile those meanings first. Keeping each call's argument list exactly as it is means the saved data stays unchanged.

That also means I must not "tidy" the values on the way. Black here passes c, while cyan, magenta and yellow pass c5. This mirrors how other readers pass a different counter for black than for the colours. I am leaving each argument exactly as it is in this change. The _detailLines strings, the order of VbList lookups, and the Try/Catch around each block also stay exactly as they are. The type of each argument should still match what the shared routine expects. ik_max_capacidade and c are integers here, and serial_doc should be checked against the string slot. Whether the old routines did anything reader-specific, such as extra formatting or a different target, still needs a look before they are retired. Otherwise, routing through a shared routine could change stored rows quietly.

Beyond this reader, every other caller of the old per-model names has to move over in the same change, or the project will not compile once the old routines are removed. The shared routines themselves need to exist with signatures that accept all current call shapes. The SavePrinterScan callers elsewhere probably need the same treatment as the one here.

A test should pin down that one scan of this model still produces four supply rows, black, cyan, magenta and yellow. Each row should carry the same field values in the same positions as before, including c for black and c5 for the others. Exactly one inventory record should also be written, with its fifteen fields in the original order. A comparable check on one other reader would confirm that the shared supply routine stores each caller's arguments unchanged.